Property-path lookups in the common utils are clumsy for callers in the Studio property code. Turning a dotted property name into the chain of properties that GetValueFromPropertyPath walks takes too much ceremony. Callers should be able to get that chain, and then the value, straight from the object they hold, with a clear signal when the path does not resolve.

Today GetValueFromPropertyPath is a plain static method that takes the bound object and a PropertyInfo array. The only way to build that array from a dotted name is ResolvePropertyPath, which returns a bool and has two out parameters, resolved objects and resolved properties. Most callers want only the properties, so each one has to declare both out variables and check the bool. I will add a small extension method, GetPropInfoPath, that wraps ResolvePropertyPath, discards the resolved objects, and returns the properties, or null when resolution fails. I will also make GetValueFromPropertyPath an extension on object, so the two calls read as a chain on the same object. Returning null keeps the failure case explicit without adding an exception path.

Because both are now extensions, a Studio property file needs a using for TorriMex.Common.Utils. That namespace also contains a Utils type. This probably makes the bare `Utils.SendKey` call ambiguous, so it gets its full name, com.torrimex.controls.utils.Utils. A test should cover three things. A valid dotted path should return the same properties that ResolvePropertyPath produces. An unresolvable path should return null. Feeding the returned path into GetValueFromPropertyPath should give the expected value.